On a machine whose regional settings use a decimal comma, such as German, the sample ramp configuration files load with wrong values or fail to load. Numbers like the sample clock frequency, camera rate, ramp slope, scan length and PZT gains are written with a dot in the XML. Ramp configuration should read and write those numbers the same way whatever the machine's locale, so instruments configured abroad behave correctly.

The ramp configuration classes expose their numeric settings to the XML serializer as strings. Properties such as CameraRateAsString, RampSlopeAsString, ScanLengthAsString, the sample clock frequency and the three tripleGain entries format with string.Format("{0:f6}") or a similar format string, and parse with a bare double.Parse. Both calls use the current thread culture. Under de-DE, "2.500000" probably either throws or parses as a much larger number, because the dot there is a group separator, not a decimal point. Saving also writes commas, so a file written on one machine no longer reads correctly on another.

I'll pass CultureInfo.InvariantCulture to both the format call and the parse call in every one of these string-backed properties. That is more direct than changing the thread culture around the serializer, and it leaves the rest of the application's locale alone. Files that have already been saved with commas will still be read with wrong values; I'm not handling that case here. Other ramp configuration classes that use the same pattern still need checking. The test switches the thread culture to de-DE and restores it in a finally block. It loads rampConfig.xml through RampManagerFactory and asserts that the PZT and Powfoc ramps give a SampleClockFrequency of 2.5 and that the digital and Z-axis ramps give ScanRate.FringesPerFrame of 0.25.